The tree-layout subtree placer no longer builds. The subtree shape's two box views have been renamed. The node's own box is now `CoreBox`, returned by `GetCoreBox()`. The wider box is now `ExtendedBox`, returned by `GetExtendedBox()`. Edge-list navigation is now `Edge.Previous`/`Edge.Next`. This placer still refers to the old names. Please bring it in line with the renamed API so the tree layout compiles again. The layout results must not change at all: child order, alignment, distances and edge routing should be exactly what they are today.

This placer handles both the vertical and the horizontal arrangement of a local root's children. In each branch it walks `localRoot.nX3k` and fetches every child's `SubtreeShape`. It asks that shape for the node's own box, currently `GetNodeLayout()`, and uses it for three things: the distance of a child from the root, the vertical or horizontal alignment offset, and the children's min/max used when aligning. It also asks for the wider `GetNodeBounds()` box, both on the result shape for the local root and on each child, to compute the overall horizontal or vertical extent. Edges are walked as a linked list. The edge pointer advances with `flipRoutingDirection ? outEdge.Pred : outEdge.Succ` in both layout branches and in both hub fork-coordinate loops, and with `flipRoutingDirection ? inEdge.Pred : inEdge.Succ` in the in-edge loop that adds edge segments to the result shape. `DetermineChildConnectors` follows `Succ` from `localRoot.aX3P`.

The need is purely a naming one. `SubtreeShape` now exposes `CoreBox`/`GetCoreBox()` and `ExtendedBox`/`GetExtendedBox()`, and `Edge` exposes `Previous`/`Next`. The old identifiers are gone, so every reference here fails to compile. The other tree and hierarchical files are getting the same kind of update, which tells me this is a coordinated rename and not a change in behaviour.

I will do a straight one-to-one substitution. I could add a thin local wrapper or extension methods with the old names so this file stays untouched. That would keep two vocabularies alive for the same concepts and hide the rename from the next reader, so I prefer to update the call sites directly. I am not restructuring the alignment arithmetic either. Expressions such as `nodeShape.Height * verticalAlignment + (nodeShape.MinY - subtreeShape.MinY)` keep their exact form, and only the declared type and getter change.

The risk lies in the mapping, not in the amount of work. `NodeLayout` must become `CoreBox` and `NodeBounds` must become `ExtendedBox`. Swapping them would still compile, because both expose `MinX`/`MaxX`/`MinY`/`MaxY`, but it would silently change extents and alignment. This matters most in the "align horizontally" and "align vertically" blocks, where both boxes sit a few lines apart. The same applies to the ternaries: `Pred` maps to `Previous` and `Succ` to `Next`, and the `flipRoutingDirection` condition stays in the same position. Reversing them would reorder children when routing is flipped. I also need to catch every occurrence, including the hub loops around `hubForkCoordinates`, where the port offset is read from `SourcePortOffset.X` in one branch and `SourcePortLocation.Y` in the other. Those reads stay as they are. Some identifiers here, such as `nX3k` and `aX3P`, have unclear names. They are not part of this rename, so I leave them alone.

Other places in the project probably still use `GetNodeLayout`, `GetNodeBounds`, `Pred` or `Succ`, for example other subtree placers and port assigners. They need a look, since the build will only be clean once all callers move over. Comments that mention the old box names, if any exist, should be updated too.

For testing, compiling is the first check, but it cannot catch a swapped box or a swapped direction. A useful test lays out a small tree with labelled nodes, so the core and extended boxes differ, in both orientations. It should use non-default vertical alignment and run once with flipped routing and once without. The node coordinates and edge paths should match the results from before the rename exactly. Child order under `flipRoutingDirection` should be asserted explicitly.